In the lobby's character selector, the only way to change character is to tap an item. Dragging the list does nothing, though the row is meant to scroll, loop and centre, and players expect to swipe through characters. Dragging an item sideways should scroll the list, and the list should settle on a character and select it, just as tapping does.

The scene table builds the CharaSelector panel with a "ScrollView" UIPanel holding a "Grid" that has UIWrapContentEx and UICenterOnChildEx. The ItemView prefab carries UICenterOnClickEx, a BoxCollider, layer 11 and the "charaItemView" tag, so tapping works. Nothing reacts to a drag, though. The panel has no UIScrollView, and the items have nothing that forwards a drag to one. The wrap and centre-on-child behaviours probably expect a scroll view above them, so they likely never run from user input. I will add a UIScrollView on the ScrollView panel's game object, and a UIDragScrollView on the item prefab. A drag on an item then turns into scrolling, and UICenterOnChildEx snaps the nearest item to the centre, where the RayStart/RayEnd ray picks it. I am keeping the panel in a local variable so I can attach the component to it. I still need to check that the scroll view's movement axis and the wrap settings line up, so the row loops and does not stop at the ends.

The test should drive a real press, a drag of ItemView_0 by -100 on x, and a release. It should then assert that Session.UsingCharaId becomes character 1. After that, tapping ItemView_2 must still select character 2, so clicks and drags both keep working.